In the Candy Please level, the parents' bedroom, the garage and the brother's bedroom are locked in trial mode. Their doors show "Uh oh - you can't go in there" and will not open. These rooms should no longer be held back for the full game. Every player, trial or not, should be able to walk through those doors just like any other door in the house. The test that expects the trial block should go, since that behaviour is no longer wanted.

Three doors in the level build get an OpenAction when PixGame.Instance.IsTrialMode is true: the SideDoor between the hallway and BedroomParents, the SideDoor between the garage and the porch, and the hallway-side Door that leads to the flipside BedroomBrother. That action is a delegate to the one-argument ShowUpsell, which forwards to a two-argument ShowUpsell with the fixed message. The existing test shows the effect: the hallway side door stays shut and the player stays in the Hallway. In every other mode the action is null. So the simplest fix is to build all three doors plainly, the same way the brother's-room side of the flipside pair is already built with a bare new Door().

I prefer removing the conditional at each door over making the shared ShowUpsell(PixEntity) helper return a permissive result. Leaving trial-specific wiring on the doors would keep a dead path around and confuse anyone reading the room setup. Once the three doors no longer reference it, the one-argument ShowUpsell has no callers in this class, so I delete it too. The two-argument overload it wrapped probably lives elsewhere and may still be used by other levels. I'll check that before touching it, and otherwise leave it alone.

The test InTrialTheParentsAndTheBrothersRoomsAreForTheFullGame asserts the old blocking message, so it has to be removed. A replacement test would ideally pin down the new behaviour. After starting CandyPlease and pressing Return, the hallway SideDoor should open on X without showing the upsell text. The hallway Door should carry the player into BedroomBrother. The garage-to-porch door should behave the same way.